The AI base class still puts every opening brace on its own line: the class, the AiType enum, each method and each if and foreach body. The rest of the gameplay code being touched now, such as Spell, HeroAI and Building, is moving to opening braces on the same line. The goal is for this class to follow that same-line style too, with no change in behaviour. Mixed styles make the files harder to read side by side, and they bury the real logic changes under formatting noise in review.

AbstractAI is the base for the unit AIs. ManualAwake resets AiRunning, AllowMove and the started flag. ManualStart fills in monster, attackable and SpellContainer from the components when they are missing. Disable and Enable stop and restart the coroutines. SearchTarget picks the best target for a spell within attack range or vision range. TryCastSpells goes through a copy of SpellContainer.allSpells and returns Casting or NotInAngle, and TryCastSpell checks a single spell. All of it is laid out with Allman braces, so each block opens on a line of its own.

Nothing here is broken at runtime. The need is consistency. HeroAI, Spell and Building are being reformatted to same-line braces at the same time, and HeroAI also gains real changes: casting while walking when defaultSpell.config.CanWalkAndCast allows it, and automatic spells. If HeroAI changes style and its base class does not, the hierarchy reads in two styles, and the next logic change to AbstractAI would carry a reformat with it. Doing the reformat now, on its own, keeps later behavioural changes readable.

I want this to be purely mechanical. The code invites small cleanups while I am in it: expression-bodied members for GetAI, IsIdle and IsAlive, dropping the copy made by new List<Spell>, or merging the three null checks in ManualStart. I am leaving all of that alone. The list copy probably matters, because a cast can change the container while the loop runs. Any semantic change would also make it harder to confirm that this step alters nothing. The only thing that moves is the opening brace, which joins the line before it. Bodies, conditions, the doc comments and the multi-line ternary in SearchTarget stay exactly as they are.

There are a few layout cases to handle. The empty OnHit body becomes an opening brace at the end of the signature with the closing brace on the next line, and it still does nothing. The nested enum AiType gets the same treatment as the class. The foreach headers in SearchTarget and TryCastSpells are long, and the brace joins them without any other line wrapping. This file has no else branches, so the "} else {" form that HeroAI uses does not come up. Comments and summaries keep their positions above their members.

Beyond this file, the same brace change is happening in the other classes alongside it, and probably in further files that follow the same style. If the project has an editor or formatter config that still asks for braces on new lines, it needs a look. Otherwise IDE auto-format would undo this the next time someone saves the file.

Because behaviour must not change, the check is that the project compiles and the existing AI behaviour holds. That means HeroAI, and any other subclass that calls ManualStart and RunAI through the base, should still find targets with SearchTarget. TryCastSpells should still report Casting for a spell that is already casting, and NotInAngle when the unit has to turn first. Enable should still restart RunAI only when the AI has started, is not running and is alive. A whitespace-insensitive comparison of the file before and after should show no difference in tokens, and that is the most direct proof that this is only formatting.